The RowSpan and ColSpan properties on table cell structure attributes read as 0 when the key is missing, even though the documented default is 1. Setting a span of 0 also silently deletes the key instead of storing it. Callers get wrong layout information and cannot write a 0 span explicitly. Absent spans should read as 1, and 0 should round-trip.

Right now both getters call CosDictionary.RemovePlugin with a fallback of 0, so a cell with no RowSpan or ColSpan key reports 0. The documented default is 1, and the existing comments even call out the mismatch. A consumer laying out a table would treat every plain cell as spanning nothing. The setters accept only values greater than 0, so assigning 0 clears the key. Worse, after that clearing the getter reports 0, which looks like the value was stored when it was really dropped. The key changes are to pass 1 as the fallback and to widen the setter condition to value >= 0. With that, 0 is written as a PdfCosNumber, and only negative values remove the key.

I keep negative values as the way to remove the key rather than adding a separate reset method. This keeps the existing null-assignment pattern, and since the default is now 1, removing the key still reads back as 1. The comments on both properties need to say this. Tests should pin down four things: an absent key reads as 1; setting 0 stores and reads back 0; setting a negative value removes the key and reads back 1; and positive values round-trip. Any callers that relied on 0 meaning "absent" probably need a look.